The Korean comments in EarnMoneyViewer mean little to contributors who do not read Korean, and other files are probably affected too. Please translate these comments into English so the whole team can follow what the code does. Leave behaviour unchanged.

EarnMoneyViewer has two comments written in Korean. One sits above the EARN_MONEY and EARN_EXP constants and says they are the kinds of value that PanelTopUIMenu.showEarnTxt displays. The other sits above makeCoin and says it shows money won in the game together with money received from the DB. Contributors who don't read Korean cannot use them. This is a comment-only change. The constants, makeCoin's signature (p_playMoney, p_dbMoney, p_totalBet) and the rest of the method stay as they are.

I will translate the wording as it stands and keep the identifiers PanelTopUIMenu.showEarnTxt and DB as they are, so a search still finds them. I won't reword or expand the comments beyond that, because the goal is an English version of what is already there, not new documentation. Other files probably carry similar Korean comments, so they need the same pass. No behaviour changes, so no test is needed. A compile check is enough to confirm nothing outside the comments was touched.